The hand-written protobuf serializers for the game messages (player hands, words, desk events and similar) do not build against the protobuf-net library we ship. Every varint field header and every packed-list read names a wire type member that the library's WireType enum does not appear to have, so the serializer partials fail to compile. That blocks the client build. The serializers should compile against the library as it is, and they must keep producing and accepting exactly the same bytes as now, so that the server and older clients stay compatible.

Right now each int32 field in these ProtobufSerializer partials is written in the same way: check the value against zero, call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then call ProtoWriter.WriteInt32. The repeated hand field is written unpacked, with one header per card inside a foreach. On the read side, a packed block is opened with StartSubItem and drained with a while loop on ProtoReader.HasSubValue(WireType.Varint, reader). In this file that pattern appears for seat or piaoseat, localHuxi, totalhuxi, hand, leftcount and fromseat across several message types, and in three packed-read loops.

The cause is the member name. The WireType enum in the protobuf-net build we compile against probably spells the varint member Variant, which is the library's long-standing odd spelling, and has no Varint. Every one of these references therefore fails to resolve. Nothing is wrong with the logic. It is only the identifier.

I could avoid the name by casting a literal to WireType, or by adding a local constant that holds the varint wire type and pointing everything at it. Both would compile, but they hide intent and add a layer that nobody else in these partials uses. The surrounding code already refers to library members directly, such as WireType.String in the packed-read branch. So the plain fix is to use the library's own name, WireType.Variant, everywhere. I am not going to touch the library or add an alias to it, since that would make us depend on a forked dependency.

The wire format must not move. Variant is the library's varint wire type, value 0, so the keys stay the same: (1 << 3) | 0 gives 0x08 for field 1, and (5 << 3) | 0 gives 0x28 for each unpacked hand card. The comments that describe these bytes stay accurate. The zero-skip checks stay as they are, so seat 0 still writes nothing and a reader still cannot tell 0 from absent. Negative int32 values are still sign-extended to ten bytes. The packed-read loops keep reading until the sub-item's length is used up, so an empty block still adds no cards. Enum-valued fields, such as type and gangType on ZZMJWord, also get their headers through the same call, so they need the same rename. Their switch bodies and the zimo and none default checks stay unchanged.

The rename is not limited to this file. The same Varint reference sits in the ZZMJWord serializer, including the standalone eGangType writer and its packed card read, in the operation-hint serializer (canChi, canpeng, canHu, handCards), in EventDeskBreak and the seat/card event writers, and probably in further partials. I need to search the whole project for WireType.Varint and replace every occurrence, including ones written as ProtoBuf.WireType with no global:: prefix. A single one left behind would still break the build.

A test should check the bytes and not only that the build passes. Serializing a message with seat 3 should give 0x08 then 0x03. Cards 1, 2 and 3 in the hand field should give six bytes, each value preceded by 0x28. A zero-valued field should produce no output. A round trip through the reader should work with both unpacked hand entries and a packed block, including an empty packed block, and should return identical lists. A gangType of none should write no field 4, and a non-default word type should round-trip to the same enum value.